Searching the tree view for a name or description can crash. A group node, whose tag is a role or a type, or an entity that has no description makes the search throw. The search should simply skip such nodes and go on matching the rest of the tree.

The node-matching routine casts node.Tag to Entity with "as". It then reads the name or description in the propertySwitch cases, assuming every tagged node is an Entity. A group node tags its role or type, so the cast gives null, and the property access throws outside treeSelectIfMatch's catch. A second problem comes from an entity with a null description or name. It passes null into treeSelectIfMatch, where the string comparisons probably fail before or outside whatever the try protects. Widening the try/catch would only hide the fault. I'd rather return early in both places: skip the node when the tag is not an Entity, and report no match when value is null.

The same search logic lives in another file with the same shape, so both copies need the same guards. Tests should cover three cases: a tree holding group nodes and an entity with no description, searched in every property mode without throwing; matches still found on the real entities; and the type filter still behaving as before.